The special quest popup, reached from the trade quick button, has no UI test. We want coverage that the popup lists the premium quest ("Gather wood"), that clicking it opens the premium quest popup without an engine exception, and that both popups close cleanly, so regressions in this flow get caught.

The test class already drives popups through the `Open` and `Close` helpers. `Open` takes a button path, the popup name and a regex the popup's content must match. The existing quest-list test checks only that the list opens and that `Engine.LastException` stays null. Nothing exercises the special quest popup behind `Anchor_TR/QuickButtonUI/Bottom/Btn06_Trade`, or the step from one of its items into the premium quest popup. I am adding a fact that opens the popup from that button and checks that a title label reads "Gather wood". It then clicks the first entry, `QuestItem00` under the item grid, and waits for `PremiumQuestPopup(Clone)`.

The nested premium popup is not closed through `Close`. I send Escape through `m_Game.Player.Execute` and wait briefly, which probably mirrors how a player dismisses it. After that, `Close("SpecialQuestPopup")` tears down the outer popup. The test should pin down three things: the listing text, that the premium screen appears, and that no exception is logged.